The FieldObjectManager code that sets up stair and boss-approach panels uses the short names PanelWay.WayType.Up, Right and Left. The route-panel code across the project now names these values with a WayType prefix, and the field manager has to match so that it still compiles. The directions must not change.

In FieldObjectManager, the branches for codes 102–104, 202–204 and 302–304 first set panel.Way.WayBit to a base direction: Up, Right or Left. They then OR in one extra bit per unit of quantity with 1 << (9 + i*4), 1 << (10 + i*4) or 1 << (11 + i*4). The new Panel, LevelPanel and LevelPanelWayManager code refers to WayTypeUp, WayTypeRight, WayTypeLeft, WayTypeNone and the bit-layout constants. So the enum is probably being renamed with a prefix, and these three references have to follow.

I'm only changing the names. I'll leave the shift loops alone because the operator-precedence comment already explains them. It would be tempting to rebuild these from Panel.CreateWayBit. But that function packs entry, exit and steps differently, and it could move bits for the stair/boss routes. I still need to check that the renamed members keep their old numeric values, or the OR'd patterns would change. The other WayType users that aren't part of this pass also need a look. A test should check that the WayBit values for codes such as 102 or 304 stay the same as before the rename.